The button listener's per-frame input handling is hard to read and holds clutter that does nothing. The pointer rectangle and mouse position sit in vaguely named temporaries. The position is copied into a fresh vector at every hit test. One local is first set to zero and then overwritten. Two unused timing locals are left behind, one inside an empty branch. The image lookup uses an old non-generic cast. I want this tidied so the hit-testing logic reads clearly. Button behaviour must stay exactly the same: press, release, drag-away and exit.

Each frame the update builds a Rect centred on rectTransform.position, sized by ActualWidth and ActualHeight, and stores it in tempRect. It then creates tempVector as a zero Vector2 and replaces it at once with Input.mousePosition. Every hit test after that calls tempRect.Contains(new Vector2(tempVector.x, tempVector.y)), which is a copy of a value that is already a Vector2. On mouse-up a local tempTime of .08f is declared and never read; the comment next to it admits this. In the exit branch there is an `if(scaleOnHold)` whose body only declares another unused tempTime. None of this affects behaviour, but it hides the actual logic.

I plan to rename the two locals to buttonRect and pointerPosition and set pointerPosition straight from Input.mousePosition. That value is a Vector3, and assigning it to a Vector2 uses Unity's implicit conversion, which drops z. The old code also dropped z, so buttonRect.Contains(pointerPosition) tests the same x and y as before at all four call sites. Both declarations sit above the `isSelected==1` check, as the old ones did, so every branch still sees them initialised. I will delete the dead tempTime locals and the empty scaleOnHold block without touching the surrounding isSelected=0 and OnButtonExit() calls. I also considered turning the empty block into a real scale-back tween, but that would change behaviour. The comment says the tween lives in the subclass's OnButtonUp, so it stays out.

In Start, `(RawImage) transform.GetComponent(typeof(RawImage))` becomes the generic `GetComponent<RawImage>()`. Both return null when no RawImage is present, and the texture swaps still run only when a held or up texture is set, so a button without one behaves as before. The known quirks stay as they are. These are the centred-pivot screen-space assumption and the fact that a click fires on release even when the press began elsewhere. Fixing them is a separate task.

Nothing outside this method should need to change, but I should search the project for any subclass that refers to the removed names. That is unlikely since they are method locals. A test should pin the observable behaviour. A press and release inside the rect fires the click. A press inside followed by a drag out clears isRecting, and moving back in sets it again. A release outside does not fire. A GameObject without a RawImage and with neither texture set still runs without errors.